The character picker in the lobby always opens on Yellow, whatever character the player has actually selected. On a fresh save the selected character is Red, yet the picker shows Yellow. After the player browses to another character and closes the picker, reopening it does not go back to the selected character either. The picker should open on the currently selected character every time, showing its name and its button in the selected state, so the player sees what they are using. This should hold regardless of language or of which character was last viewed.

From the lobby tests, opening the picker with OnClickCharacter lands on Yellow. The language test opens it in Korean and expects the name 노랑 (Yellow), and the price test reads Yellow's gold price right after opening without navigating anywhere. That fits a picker that centers on a fixed slot, or on wherever it was left, rather than on the character in U.userInfo.nSelCharID. A fresh save keeps Red selected, so the first thing a new player sees is a character they do not own as current. When a character is selected, listGoButton[2] shows "selected". I want that state and the name to agree on open.

I plan to re-center the list on the item matching nSelCharID each time the panel opens. I will not restore the last browsed item. The test that browses to Pink, closes with OnclickClose and reopens has to land back on Yellow, which was just bought and selected, and not on Pink. The centering is probably animated. So the purchase test waits about a second after each opening before reading the panel, rather than the shorter waits used for clicks. An edge case is a selection made inside the picker and then reopened. The id just saved has to be the one used, so the open path must read nSelCharID fresh and not a value cached when the panel was first built.

Other behaviour shifts with this. The price-and-lock test assumed the panel opened on Yellow, so it now has to click UICenterOnClick:1 to reach Yellow before checking 500 against 499 gold. The Korean check now expects 빨강 (Red). The tests should pin three things. On a fresh save the picker opens on Red with the selected button. After buying Yellow, browsing to Pink and closing, reopening shows Yellow with the selected button. The localized name follows the same rule. I still need to check whether any other code relies on the old starting slot.